Handlers marked with EventProxyAttribute that rely on the objectName_EventName naming convention break when the object name itself contains underscores, such as my_button_Click. The wrong instance and event get resolved. Inherited handler methods are also picked up again when walking a type. Names with underscores should resolve correctly, and each handler should attach only once.

ConnectProxies enumerates instance methods, public and non-public, on type t, then reads EventProxyAttribute from each. When the attribute leaves InstanceName or EventName blank, it splits the method name on '_' and takes part 0 as the instance and part 1 as the event. For my_button_Click that produces instance "my" and event "button", which is wrong. Event names in .NET rarely contain underscores, while field names often do. So I treat the last segment as the event and join every earlier segment back together with '_' to form the instance name. A two-part name still resolves the same way as before. The single-part case, where only the event name is given, still has its own branch.

GetMethods without DeclaredOnly also returns inherited members. If ConnectProxies runs once per type in a hierarchy, which is probably the case, a base handler gets connected more than once. Adding DeclaredOnly stops that, but I still need to check that the callers walk base types. Otherwise base handlers would stop attaching at all. A test should cover a multi-underscore handler name, a simple two-part name, and a derived class whose base declares a handler, checking that it fires exactly once.